The migration progress form no longer builds against the current shared libraries. The enums it uses have renamed members: the guest OS shutdown result, the after-HVM action and the operation result. The form still uses the old names in its message mapping, its progress list and its status callbacks. Two leftover namespace aliases and two constant lookups are also out of step. I want the form to compile again with no change in behaviour. Every shutdown outcome should still show the same guidance text, the progress steps should come out the same, and status handling should be unchanged.

The form does three jobs that depend on shared enums. First, it turns an `OsConnectResult` from the remote shutdown into a user message. Success gets the bare word "success", and every other outcome gets a guidance paragraph followed by a "detail: result=…, msg=…" line. Second, it builds the list of migration steps, with an extra step when `mlpara.AfterHvmAction` asks for an HVM shutdown or reboot. Third, its status callbacks set `m_iNowOpeProcFlg` entries to 2 and store status, and in one place `m_enumLparStatus`, when the result is the success value of `VirtResult`. All three still use old member names: `OS_CONNECT_RESULT_*`, `AfterHVMAction.HvmShutdown`/`HvmReboot` and `VirtResult.NORMAL`. The shared enums now use different names, so the file no longer compiles. A neighbouring file already uses the new spellings, for example `VirtResult.SUCCESS` and the lower-case `MigrationMethod` members.

The fix is to move each case label to its new member without changing which message it selects. I pair the names by what each message describes. The old warning becomes `ShutdownWarning`. Forbidden and not-admin become `AccessRejection` and `NoCommandRight`. Unknown error and no-stop become `Exception` and `CommandError`. Shutting down becomes `ExecutedShutdown`. Not-supported becomes `NoExistLinCmd`, and that message already blames a wrong IP or a Windows guest. Application busy becomes `UpdatingManage`, and user ID wrong becomes `UserError`. During login becomes `UserLogin`, and recovery becomes `LocalIPAddr`, whose text is about the IP matching this computer. Not-found SSH becomes `NoExistSshCompo`, and not-open SSH port becomes `NoSSHPort`. Web-app other error becomes `OtherError`, timeout becomes `ResponseTimeout`, and RPC unavailable becomes `RPCUnavailable`. The after-HVM checks become `AfterHVMAction.Shutdown` and `Reboot`. All four `VirtResult.NORMAL` labels become `VirtResult.SUCCESS`.

I could add compatibility aliases to the enums, or wrap the mapping in a translation table. But the neighbouring form code has already moved to the new names, and aliases would keep two vocabularies alive. So I rename in place.

Two smaller compile problems need fixing at the same time. The shutdown-type check reads `this.TYPE_MIGRAMETHOD_SHUTDOWNREBOOT` and `this.TYPE_MIGRAMETHOD_INACTIVE`. Elsewhere these names are used as switch case labels, so they must be constants, and C# does not allow a constant to be reached through `this`. I will refer to them directly, as the rest of the file already does. The `VirtMigrationService` and `VirtInstallerService` aliases are not used in the parts of the file I'm changing. I'll drop them, but I should still confirm nothing else in the partial class depends on them before I build.

There are a few edge cases. If two old names now share one member, two case labels in the same switch would collide and the build would fail, so each new member must appear only once in the switch. Any value I don't map still falls through to the existing default branch. One visible difference is unavoidable: the detail line concatenates `result`, which prints the enum member's name, so the detail text will show the new names instead of the old `OS_CONNECT_RESULT_*` ones. The guidance paragraphs stay word-for-word the same. The comment that the partition status is stored "only on NORMAL" now refers to a name that no longer exists, but it still describes the success branch correctly.

A test should cover each `OsConnectResult` member and check that it produces the intended guidance paragraph, that success gives exactly "success", and that an unlisted value reaches the default branch. It should check that the progress list gains the after-HVM step for `Shutdown` and for `Reboot`, and not for other values. It should also check that the status callbacks set the flag to 2 and store `LparStatus` only on `VirtResult.SUCCESS`, leaving the earlier value in place on failure.